Nothing in the presenter tests checks that the data log can be printed from the keypad. On the instrument, pressing the zero key in the data log table should send the listed results to the printer. A regression there would go unnoticed until someone tried it on a device. I want a test that stores a sample analysis result in the instrument's database and opens the data log table. It then presses zero and checks that the printed output contains that result. The tests that use the database should also each start from a fresh database, so that leftover data cannot affect them.

Today the only data log test against the real database is the one about the filter chosen with the arrows. It calls DatabaseVersionManager.UpdateDatabaseToLastVersion directly, then builds an InstrumentProgram whose kernel rebinds IResultsRepository to ResultsCacheAccess in singleton scope, wrapping ResultsSqlDataAccess the way Program does on the device. The database file is never deleted first, so whatever earlier runs or tests left behind stays in it. For the filter test that hardly matters. For a printing test that looks for a specific result in the output, it could give a false pass or a confusing failure.

A second test needs the same setup, so I'll move it into a private static helper that returns the program. The helper first deletes the database file, whose path comes from PathParameters.ToutatisDatabaseFolder and ToutatisDatabaseFileName. It then asserts the version update and constructs the program with the same rebinding. The filter test switches to the helper. I'm using a helper rather than a constructor or fixture because only some tests in this class want the database, and the others shouldn't pay for it or have the file deleted under them. File.Delete does not throw when the file is missing, so a clean first run is fine. It does need the folder to exist, though, and I should check that it does on the test machine.

For the printing test I build a realistic ToutatisResult of type SampleAnalysis. It holds a SampleAnalysisResults whose solution is a Sample named "Vinegar", which carries a SampleOperationResults with one pH measurement. That sample is set as Final, and the result is saved through the repository resolved from the kernel, so it goes through the cache to SQL as on the device. Then the test taps tileDataLog and presses F3 twice to get from the data log to the table of results, mirroring how the filter test navigates. I'm assuming two F3 presses reach the table; that needs confirming against the presenter's key handling.

The printer output appears to be a file, PrinterOutput.txt, in the application base directory. The test deletes it at the start so an earlier run cannot satisfy the check. Results are read asynchronously, so one press of D0 right after navigation might happen before the table is filled and print nothing useful. Instead I press D0 inside InstrumentProgram.PumpUntil and stop once the file exists and contains "Vinegar". Repeated presses may print more than once, but that is harmless because the test only checks containment.

The test pins down three things. A result saved in the repository shows up in the data log table. The zero key in that table triggers printing. The printed text includes the sample name. No production code changes; only the usings for System.IO and the common data namespace are needed for Path, File and PathParameters.